When the title data carries a Video entry that is an empty object, with no kind given, the game drops its current video provider order. After the version notice is dismissed, the title screen does not come back whole. An order with no kind should leave the existing provider order in place, just as an unparseable one already does.

In ServerData, the video setting is deserialized into a KiwiVideo. If parsing throws, temp stays null and the method returns early, so the current order is kept. But an object that parses with no kind gets through that check, and video is set to temp.kind, which is null. The comment there even says a missing kind can still set video to null. The fix is to treat a missing kind like a parse failure and return before assigning. I'd rather extend the existing early return than add a separate default or fallback order, because "keep what we had" is the behaviour the code already chose for bad input. I'll reword the comment to match.

For the test in LobbyTests, I'll drive a player whose backend title data has Version '2' and an empty Video object. After tapping the notice's OK and waiting, the title scene should show SceneTitle/root/btn_start, which confirms the title comes back whole.